The onboarding code for the essai de la dictée is sprinkled with references to SPEC.md section numbers such as §17.10, in its doc comments and in the lines it writes to the log. Those numbers mean nothing to someone reading the code or a user's log without that document, and they go stale whenever the spec is renumbered. The other onboarding screens carry the same kind of tags. Remove these section references so the comments and log messages stand on their own, and leave what the code does and the wording of each message otherwise unchanged.

OnboardingDictee currently mentions "SPEC.md §17.10" or just "§17.10" in the summaries of ArgumentsDEssai, the class itself, Arguments, Geste and TerminerSiVivante. It also ends two log lines with "(§17.10)". The first is the Info when _demarrer fails, "la dictée d'essai n'a pas pu démarrer". The second is the Info written before _annuler is called when the screen is left during a live session. The behaviour is fine. The problem is only that these tags tie the text to a numbering in an outside document, and that numbering leaks into user logs.

The fix is to delete the tag and the separator in front of it, and keep the French sentence intact. Where that leaves "(§17.10)" at the end of a sentence, the period goes straight after the last word, for example "…n'a pas pu démarrer." In the TerminerSiVivante summary, dropping the tag lets the two-line comment fit on one line. I won't rewrite the comments into something "better". The aim is a minimal, mechanical cleanup that preserves meaning. Other onboarding files carry the same tags and get the same treatment: OnboardingFin (§17.7, plus a §17.4 mention in a warning), OnboardingDownload (§17.4, §3.5) and OnboardingWelcome (§17.4, §18.4). A search for "§" across the project will probably turn up more places that need a look.

Nothing functional changes. Arguments still returns nint.Zero with both flags false. Geste still maps AppState.Idle to GesteDEssai.Demarrer. TerminerSiVivante still returns early when sessionActive is false and skips _annuler. A test that asserts exact log text would have to drop the suffix, so existing tests that match these messages need checking. It is worth having a test that the log output for the failed start and for the cancellation contains no "§". The existing behavioural tests should pass untouched.